Code across the client keeps writing `(int)` in front of enum values such as `LD.Protocol.Enum.CharSkillTypeInt.Skill`, `SKILL_TYPE.SKILL_ACTIVE`, `GAME_MODE`, `PROHIBIT` and `RANK_TYPE`. Each one is used to compare against skill types, dungeon types and table fields, or to pass to table lookups. The casts are noise, easy to forget, and hide which kind of value a field or parameter actually holds. I want these constants usable directly wherever such a value is expected. Behaviour must not change: saved skill lists, dungeon checks and table lookups should work exactly as before.

In the skill-list restore in `GameDataManager`, the first two saved slots are checked before use. Each must parse as a long, exist in the skill table, and pass `skillCheck` with the skill type `(int)LD.Protocol.Enum.CharSkillTypeInt.Skill`. If any check fails, the PlayerPrefs key is deleted and `isErrorData` is set. The rebuild loop then filters `skillList[i].SkillType` against the same cast value and checks `sp.SkillType` against `(int)SKILL_TYPE.SKILL_ACTIVE`. Only then does it add up to `ACTIVE_SKILL_COUNT` distinct indices. The same cast pattern shows up in other panels: switch cases on dungeon type, the prohibit filter for chat, and rank-reward lookups.

I want the constants and the things they are compared with to agree on type, so every call site can drop the cast. The compiler then checks that a skill-type constant goes where a skill type is expected. Keeping the casts would leave that unchecked. Adding wrapper helpers would only move the cast somewhere else. This means the definitions these sites depend on still need a look. That includes the enum or constant holders, the `SkillType` members, `skillCheck`'s parameter, and the table lookup signatures. All of them must line up, or the comparisons and `case` labels will not compile. Every other file that still casts these values must be updated in the same pass.

The underlying numeric values must stay the same. Skill IDs and types come from tables and the server, and saved PlayerPrefs data is checked against them. The `case` labels must remain compile-time constants. A test should pin down three things. A saved list with a valid active skill in slots 0 and 1 is kept. A non-active or unknown skill causes the key to be deleted and the list rebuilt. The rebuild still collects at most `ACTIVE_SKILL_COUNT` unique active skills.